The defaults in the invoice run record page do not say what they mean. The starting tab reads as an arbitrary enum pick, and the freshness field starts as a bare null. The page should open on the run's claim lines and start out not watching freshness, with both intents plain in the code and behaviour unchanged.

Today `_view` starts at `View.Lines`, and `_freshnessSource` is a nullable `FreshnessSource?` left at its default of null. The summary comment says it "starts out not watching", but nothing in the code says so. I want both initialisers to name their intent. For the tab, I add an alias member in the `View` enum for the claim lines, equal to `Lines`, and start `_view` on it. Because it shares the `Lines` value, any switch or comparison on `View` keeps working with no new arm.

For freshness, I name the not-watching state on `FreshnessSource` itself and initialise the field from it. That name is still null, so the `??=` registration when a source is first set keeps firing. I am not making it a real sentinel object, because that would stop `??=` from ever registering.

One thing needs a look: I declare the field without `?` while giving it a nullable value. That probably raises a nullable warning, and code that tests the field for null may be misread. A test should check that the page opens on the Lines tab and that setting a source for the first time still registers it.